The shop data manager is still a stub. Every lookup throws NotImplementedException, so nothing can find a shop item by id, pick the item to offer when the player runs short of soft or hard currency, or store and read back the platform's IAP list. The shop and any "not enough currency" prompt need these to work, just as the sibling data managers now do.

Right now ShopDataManager declares shopItems and four methods, and each one throws. Whatever calls them breaks as soon as it asks for shop data. The sibling managers, such as CarDataManager, are being filled in with plain Array.Find lookups over their serialized arrays, so I'm following that pattern here. GetData matches on id. GetBestDataWhenInsufficientResources returns the first item with isBestWhenNotEnoughCurrency set whose IsSoftCurrency() matches the requested type. Only CurrencyType.SoftCurrency counts as soft, so every other value falls to the non-soft items.

For the IAPs I keep a private field that starts as an empty array, not null. That way GetCurrentPlatformIAPs is safe to iterate before anything has set it. The setter just stores the reference. Both finds return null when nothing matches, and callers probably already expect that, but it is worth a look. I can drop the unused collection usings. A test should cover four things: GetData with a known id and an unknown one, the best-item choice for soft versus hard currency, the empty IAP default, and the round trip through the setter.